The AppFrameWork enums are full of alias members: duplicate names bound to an existing member's value, often with copied Description attributes, such as PowerData, HIGH and DISABLE. They clutter the API and make reflection-based description lookups ambiguous. Each value should have one canonical name, and callers should use it.

In this file, WebSocketPrimaryKeys has PowerData = PowerChart, TuningCaps_calib has HIGH = High, and TriggerType has DISABLE = Disable_trigger. Each alias carries the same Description text as its target. Because the underlying values are equal, any lookup that maps a value back to a member name, which EnumHelper.GetEnumDescription probably relies on, may land on either name. The aliases add nothing and make the enums harder to read. The same pattern runs through the other AppFrameWork enums, so I am cleaning all of them up together. Marking the aliases [Obsolete] would keep them compiling, but it would leave the ambiguity in place.

Deleting the aliases breaks any caller that uses them. Those callers move to the canonical names: the web socket handler switches to PowerChart, ADCassertionRegister to Disable_trigger, TunningCapData to High, and the TPT25W code to TPT_MatedQ_OpenAir. Anything that parses these enums from stored strings by alias name still needs a look. A test should check that GetEnumDescription on PowerChart, High and Disable_trigger returns the same text as before.